The example lagoon shop is too clean to show what a real baked shop looks like. In the bundle, the hot dog stand sits on the default layer and its outline list still holds a null where a lost model used to be. The motor is also named "BigMotor" with no space. The example should reproduce all three, so the shop repair can be shown to put the stand back on the interaction layer, drop the dead outline entry, and still wire the motor's name.

Right now AddShop puts bare purchasable components on empty children. The hot dog stand has no collider, no model and an untouched outline list. That means a ray cast can never hit it, and layer restoration and outline pruning have nothing to act on. The repair helpers they would drive are still empty: RestoreInteractionLayer does nothing and PruneOutlineList always returns false.

I'll build the stand the way it probably comes out of the bundle. It stays on the default layer a new GameObject gets, with a trigger BoxCollider and a small HotDogModel box. Its outline list holds that model and a null. _modelsToOutline is private on Interactable, so I set it by reflection rather than adding an accessor just for the example. I'm not certain the cast considers trigger colliders, so Interactable.Cast needs a look. I'll also rename the motor to "BigMotor (Purchasable)" so name-based wiring has to turn it into "Big Motor". On the repair side, the layer becomes GameInfo.InteractableLayer, and the outline list keeps only non-null entries, reporting whether anything was removed.

A test should pin down five things. The stand ends up on the interaction layer. Its outline list is exactly HotDogModel. A ray toward it returns it. The motor's hover text starts with "Big Motor". The summary line should read seen=4, asset-wired=3, outline-repaired=1, name-wired=1, failed=0. A second case should cover a model that was destroyed rather than left as null.